When a config file already holds a binding redirect for an assembly, but inside an assemblyBinding element that uses the assembly binding namespace (urn:schemas-microsoft-com:asm.v1, the usual case), the config editor misses it and adds a second redirect. It should recognise the existing redirect whether or not the element has that namespace.

The check for an existing redirect runs an unprefixed XPath, //runtime/assemblyBinding/dependentAssembly/assemblyIdentity[@name=...]. In XPath 1.0 unprefixed names match only elements with no namespace. Real config files nearly always declare xmlns="urn:schemas-microsoft-com:asm.v1" on assemblyBinding, and its children inherit that namespace, so the lookup fails and a duplicate dependentAssembly gets written. I could register the namespace in an XmlNamespaceManager and query with a prefix. But then a namespace-less assemblyBinding would stop matching, unless I query both ways. Matching on local-name() for the three binding elements covers both cases in one expression and keeps runtime unqualified.

While here I also look at the failure path where loading the open editor document throws. The code falls back to reading the file from disk, but startPoint and endPoint are left set. Save could then overwrite the editor's text with content taken from disk, so I clear both. The test should load a config whose assemblyBinding carries the asm.v1 namespace and already lists Telerik.Reporting, then assert that AddBindingRedirect returns false.